The J20 test comment claims the advanced search dialog's Accept builds the stock-field condition " CustomField1 LIKE 'RED%'". It does not. The comment should state accurately where the criteria come from, so readers don't trust a dialog path that never produces them.

The comment above StockOutAdvancedSearchByStockFieldFindsTheStock says the test's criteria are what the advanced search's Accept builds. From XtraFrmAdvancedSearch.vb around lines 366 and 376, the Accept reads ColumnName, FilterValue and DataType. The field rows it gets from vewCustomField lack those columns, and it quotes values with the code lists' quote. So for stock fields it builds no condition at all. The test hands the string in directly as the criteria. That still pins the real fix: clsOUT.vb:360 took the bracketed condition and wrapped it in EXISTS ( ) as if it were a subquery.

I am only rewording the comment, not changing the assertion or the fixture. Making the dialog actually build this condition is a separate defect that needs its own look. The comment should name it plainly rather than imply it works. The test code and what it checks stay as they are.